Several editor behaviours have no tests. A discount applied to a loaded offer should keep each position's VAT rate, so totals stay consistent. An offer document's description should open, show, edit and save. The create-order button should enable only once an order type and a series are picked, and should notify the view when that changes. The contact editor tests also still assume tabs are partial view models handed the contact, but the editor now gets its tabs as view plugins. It also lets names be edited directly, which must mark the contact dirty. The suite should cover all of this.

The contact editor tests build their container through EditorContainer. It registers an IEnumerable of IContactPartialViewModel holding a private Tab class, and the test checks that the Tab received the same Contact the editor holds. ContactDetailsMasterViewModel no longer takes partial view models. Its constructor now wants an IEnumerable of IContactViewPlugin. It pushes the contact into each plugin's ViewModel and exposes the plugins as tabs for the window. So the Tab class and that Assert.Same have to go. Those plugins carry WPF views, and I do not want to build views in a unit test. I will register an empty IContactViewPlugin array and drop the tab parameter from EditorContainer and from both callers.

The editor now has FirstName and LastName properties. Each setter writes into Contact, sets IsContactDirty and raises PropertyChanged. The save test used to write vm.Contact.LastName directly, which skipped all of that. I will switch it to vm.LastName so the test exercises the path the bound view uses. The rest of the flow stays unchanged: an unknown id fails, a new contact gets owner 5, the contractor is set, the first saves are refused with two messages, and the final save stores id 100 with contractor 7. Losing the Assert.Same leaves nothing checking that plugins get the contact. That is acceptable while the plugin list is empty, though a stub plugin whose ViewModel records SetContact would be worth adding later if it needs no view.

For offers I want a regression around the discount. The test uses one position with quantity 2, price 100, VAT rate id 1 at 23 percent, and net 200, VAT 46, gross 246. After a 10 percent discount on all selected articles, the totals must read 180, 41.40 and 221.40. If the discount path recalculated VAT without the position's VatRatePercent, the VAT and gross would come out wrong, so this pins that. OfferDetailsMasterViewModel needs IOfferApplicationService, ILoginService and an IBasUpdateSubscription. I will register null for the subscription, since SetOfferById is called with a null subscription anyway. My Offers stub only needs GetOfferById and an empty GetArticles. Everything else throws NotSupportedException, so an unexpected call shows up loudly.

For offer documents, OfferDocumentDetailsMasterViewModel should resolve from a bare container with only the document service and an event aggregator. After Open(4) it should show the stored description, and Description should appear among the raised PropertyChanged names, because the view binds to it. Then EditCommand, a new description and Save should write back into the stub's dictionary. GetContractorId returns 7, probably because Open asks for it. I will keep the remaining members throwing.

CreateOrderViewModel now has OrderType and Series setters that call RaiseCanExecuteChanged, and CreateCommand is a DelegateCommand, not an ICommand. The test constructs it directly with an Orders stub offering one type (id 2) with one series (id 5). It checks that the command is disabled before and after choosing only the type, and enabled once the series is set. CanExecuteChanged must fire exactly twice, once per setter. Executing it should produce the calls "create 3 1 2 5" then "show 77", and DialogResult should end up true. The stub's OrdersChanged event is a no-op and GetOrdersForOffer throws, since creation should not need either.

I also need to check that the test file's usings cover IOfferApplicationService, IOfferDocumentApplicationService, IOrderService and the DTO types, and that NotSupportedException resolves from System.